On an AURUS SENSE M (TDS12025), the motion-detector input (input 8) does not work as it should under Edit > Inputs > New. The motion-detector tab has to appear for that input. Once a relay is chosen as the detector's output, the hold time and the related controls have to become editable. Under Mono they stay greyed out, so a user cannot set how long the light stays on. A hold time such as 2 min 30 s also has to be saved and shown again when the interface is reopened. Please fix this and cover the whole flow with a test.

When the motion detector's function selector changes, the control sets GetMotionDetector().Output from the selector and raises OnPropertyChangend(MOTION_HAS_OUTPUT). It then relies on data bindings on MotionHasOutput to switch lblTime, dateTimePicker1, lblLightLevel, dudLight and checkBoxStarLightFollowsMotion on. On .NET that probably works. Under Mono the Enabled bindings do not refresh on that notification, so the hold-time picker stays disabled after a relay is picked and the user cannot enter a time.

I could try to make the binding refresh, for example by rebinding or pushing a ReadValue on each binding. That depends on how Mono's binding manager behaves, and I cannot control that reliably. The simpler fix is to assign all five Enabled properties from MotionHasOutput right after the notification. The bindings can stay. On .NET they set the same value, so the two do not fight, and under Mono the direct assignment does the job. It has to come before the ceiling-sensor branch that ticks the star-light checkbox, because that branch depends on the checkbox being enabled.

The interface-type enum also needs a look. MOTION_SENSOR and Aurus currently have their own values, 18 and 20. I make both aliases of MOTION, so whatever reads the input kind probably treats a SENSE motion input the same as a plain motion input. That should decide whether tabAURUS_SENSE is offered for input 8 and how the detector settings are stored and read back. I still need to check every switch or lookup on these values. Once MOTION_SENSOR and Aurus become aliases, duplicate case labels or a dictionary keyed by the enum could clash, and any value already written to a project file as 18 or 20 has to keep loading.

The test drives the real UI end to end through the UiDriver stepping mechanism. It opens the inputs list from the main window and presses New. It picks AURUS_SENSE in FormSelectInterface and activates input 8 with SetActiveInput(8, DefForm.BUTTONS). It then checks that tabAURUS_SENSE is among the TBC_functions pages. On the detector's selector it sets cmbFunction to REL and picks the first load in cmbLoad. For there to be a load to pick, the first output interface's first relay needs a name, so I give it "Hall light". The test reads dateTimePicker1.Enabled immediately, without waiting for a binding pass, which is exactly what the Mono case needs. It then sets the picker to 2 min 30 s on a fixed date and confirms with OK in both the definition form and the list.

Finally, the test finds the single AURUS_SENSE input interface in the table and opens a fresh FormInputDef for it. It shows the form, activates input 8 again and checks that the picker holds the same DateTime. This pins down the round trip, not just the enabled state. The step counter must reach 4 so that a dialog that never appeared cannot pass silently. The main window and WorkspaceContext are disposed, and the driver stopped, in a finally block, so a failure does not leak forms into later tests.